In the loop that recalculates each goods item's unit price from its invoicing standard, the index counter is named `temp1`. That name says nothing about what it counts, and the comment that warns it must stay in step with the enumeration order reads awkwardly because of it. I want the counter renamed so its purpose as the position in `ticketInfo2.goodsList` is obvious. The computed prices and amounts must not change at all.

The loop runs a foreach over `ticketInfo2.goodsList` and keeps a separate integer, `temp1`, that starts at 0 and goes up by one at the end of each pass. Inside the loop it reads `je`, `se` and `count` through `goodsList[temp1]` rather than through the loop variable `goods`. With those it sets `thPrice` to `je / count` rounded to 8 places, and sets `taxfreeamt`, `tax` and `taxamt` through `MoneyToDouble`. The counter's only job is to track the current position in the list, so a name like `goodsIndex` states that directly. The existing comment that refers to the counter gets updated to match.

I could go further. `goodsList[index]` and `goods` are probably the same element, so the counter could be dropped in favour of `goods.je` and similar, or the loop turned into a plain for loop. That depends on the list indexer returning the same item the enumerator yields, and I would rather not change behaviour in a naming cleanup. So I keep the foreach and the index access exactly as they are and only rename. Because it is a pure rename of a local, nothing outside this block needs to change. A regression test should check that `thPrice`, `taxfreeamt`, `tax` and `taxamt` come out the same as before for a multi-item ticket.